The test suites each add a track to the database in their own way. JobTests keeps a private helper that wraps the core's add-file call around a synthetic track. RuleTests calls the same add-file and make-track pair inline, repeating the default packet count of 3000. If the way a test track gets into the database changes, every copy has to be found and edited, and the copies can drift apart. I want one shared way for tests to add a named track, with an optional length, that returns its ID. JobTests and RuleTests should both use it.

JobTests has a private AddTrack(Name, Optional Packets = 3000). It returns Ui.Core.AddFileToDatabase(Ui.MakeTrack(Name, Packets)), and its doc comment says it adds the track the way a scan does. RuleTests does the same thing with no helper. Its Queue function maps each name to Core.AddFileToDatabase(Ui.MakeTrack(Name, 3000)), and PlayCountStartsFromAnEmptyCount builds its track with a packet count of 30. That is two copies of the same small recipe, and the default of 3000 is written out by hand in RuleTests.

The recipe already depends entirely on the window fixture. Both MakeTrack and the Core that AddFileToDatabase hangs off are reached through Ui. So the natural home for it is MainWindowFixture, as a public AddTrack with the same signature and the same default. I am not lifting the JobTests private helper into a shared base class or a module. The fixture is the object every test already holds, and it owns MakeTrack, so the helper sits next to its collaborators. I will reword the doc comment to say it adds the track the way File > Open does, which is how the fixture-level description reads.

In JobTests I delete the private AddTrack and change each call site to Ui.AddTrack. That covers the sort test's three tracks, the queue test, the player-buttons loop, the track-information test and the remove test. The arguments stay identical, so each test still gets either the explicit 30 or 60 packets or the default. In RuleTests, Queue becomes Names.Select(Function(Name) Ui.AddTrack(Name)) and relies on the default instead of a literal 3000. The play-count test calls Ui.AddTrack("Cher - Believe", 30).

One subtlety is which Core the track lands in. The RuleTests methods take or build a local Core, via Me.Core() or a parameter, and call AddFileToDatabase on that. The fixture helper always uses the fixture's own Core property. Those need to be the same instance, or tracks go into one database while the test reads from another. The play-count lambda reads Core.DBR after inserting through Ui, and Queue calls Core.AddToPlayList with the IDs. I need to check that RuleTests' Core() returns Ui.Core or something equivalent before relying on it. If it does not, this refactor would change behaviour and the inline form would have to stay.

Default handling is the other thing to watch. The fixture's default must remain 3000, because Queue now leans on it, and the player tests use the default for "Cher - Believe" while passing 60 for the others. Changing the default later would quietly change track lengths across both suites. That is also the reason to have one definition.

No new test is needed, because this is a pure move. The existing tests are the check. JobTests must still see the same IDs, row counts and ordering, for example Assert.Equal(2, FindRecordCount) after a single remove. RuleTests' PlayCount must still start as an empty string. If any of them fail after the move, it most likely points at the Core-instance mismatch described above, not at the helper itself.